The Autofac registration code in the ManicTime client app module is hard to read and maintain. Many registrations spell out full or partial namespace paths inline, such as timeline storage types, synchronization types, tag-combination types, tracker types, the Reactive observer helper and the application log, while nearby registrations use short names. Please tidy this so every registration uses plain type names. The registrations themselves, their lifetimes and the services they expose must stay exactly the same. The goal is easier scanning and simpler future edits, with no change in runtime behaviour.

Right now the module registers its components in grouped blocks: local timeline store and index upkeep, server timeline synchronization, tag-combination lists, and the tracker. Some types are written with short names because their namespaces are already imported, like `ClientTimelineIndexUpdateService`, `ServerSynchronizationService` and `ServerTagCombinationListService`. Many others are qualified inline. Some use absolute paths, such as `ManicTime.Shared.Storage.Timelines.TimelineService` or `Oblatix.ManicTime.Shared.Logging.ApplicationLog`. Others use partial paths that only resolve because the code sits inside `namespace ManicTime.Client.App`. For example, `Synchronization.TimelineEnvironmentDatabase` binds to `ManicTime.Client.Synchronization`, `Storage.Synchronization.*` binds to `ManicTime.Client.Storage.Synchronization`, and `TagCombinations.*` and `Tracker.*` bind under `ManicTime.Client`. The mix makes lines long, and the relative forms are easy to misread.

The fix is to pull each of those namespaces into using directives at the top of the file and shorten the references. The needed imports are `System.Reactive` for `Observer`, `EventTrackerStub` for `LineEventTracker`, `ManicTime.Client.ServerCommunication`, `ManicTime.Client.Storage.Synchronization`, `ManicTime.Client.Synchronization`, `ManicTime.Client.TagCombinations`, `ManicTime.Client.Tracker.EventTracking`, `ManicTime.Client.Tracker.TimelineCommandGenerators`, `ManicTime.Shared.Storage.Timelines`, its `Caching` sub-namespace for `ITimelineCache`, and `Oblatix.ManicTime.Shared.Logging`. I prefer this to using aliases because it matches how the rest of the file is already written. Aliases would just add a second naming style.

The real risk is name ambiguity. Adding eleven namespaces can make a short name resolve to two types, and then the file stops compiling. If it somehow resolves differently without an error, the registration changes silently. I need to check a few likely clashes. `TimelineService`, `TimelineLockService` and `TimelineIndexService` might also exist under `ManicTime.Client.Storage.Timelines`, which is already imported. The synchronization types must not exist in both `ManicTime.Client.Synchronization` and `ManicTime.Client.Storage.Synchronization`, because both are now imported. `Observer` must not collide with anything in the client namespaces. A compile error would reveal a true ambiguity. A type declared in `ManicTime.Client.App` or an enclosing namespace, however, would quietly win over an imported one, so I need to look for that case specifically.

A second subtlety is namespace names shadowing type lookups. Using directives at file scope resolve from the global namespace, so `ManicTime.Shared...` there means the root `ManicTime` namespace, not `Oblatix.ManicTime`. That is what the old absolute references meant as well. Once this is done, no partial namespace paths should remain in the body.

Nothing about lifetimes or exposed services should change. `TimelineService` still registers as `ITimelineService`, `ITimelineCache`, `IObservable<TimelineSavedEvent>` and self, all as a single instance. `LineEventTracker` still registers as itself and `IEventTracker`. `AggregateTimelineCommandGenerator`, `TimelineSynchronizationFactory` and `TimelineSynchronizationService` stay per-dependency. The observer still logs info on success and an error with the exception on failure, with identical message text. Only this file needs editing. Any now-unneeded imports elsewhere are out of scope.

For verification, the main check is that the project builds with no new ambiguity errors. A container smoke test would pin behaviour down better: build the container from this module and resolve each registered service. Key cases are `ITimelineService`, `ITimelineCache` and `IObservable<TimelineSavedEvent>`, which should all return the same `TimelineService` instance. `IEventTracker` should resolve to the `LineEventTracker` singleton. `ITagCombinationListDatabase` should resolve to `TagCombinationListDatabase`, and the `IObserver<ServerTagCombinationListSynchronizationStatusChanged>` instance should be present. If such a test already exists, it should pass unchanged.